The point IDs this app sends to the SmaJoint controller over IEEE1888 still use the old domain prefix. The device now expects IDs under a new prefix, so these IDs no longer match what it serves. That affects starting and stopping measurement with an interval, and reading back system STATUS and INTERVAL. Every point and pointSet ID in these requests should use the new prefix, and each path and name after the prefix should stay exactly as it is. If even one ID is left behind, that request fails or asks for the wrong data.

When measurement starts, this code builds two points. The first is system/INTERVAL and the second is system/MEASURING with the value "START", so the interval and the START command travel together in one pointSet. When measurement stops, it sends a single MEASURING point with "STOP". Both are wrapped in a pointSet whose ID is the SmaJoint root. Separately, a fetch query asks for system/STATUS and system/INTERVAL with attrName time. Every one of these IDs is a full literal string that begins with the old domain prefix.

The root cause is that the prefix is not shared: it is repeated as a literal in every place an ID is built. Another part of the project already has a PointIdBase constant, but it covers only Tap IDs. I could pull a single system-level base out here and build the IDs from it. That would be a wider refactor across the other forms, which build IDs in the same literal style, and it risks small mistakes in string joining. For this fix I will keep the existing form and change only the host part of each literal. The ordering, the values, the attrName settings and the pointSet layout all stay the same, so the only thing that moves is the prefix.

The main edge case is a mixed state. If the pointSet ID and the point IDs inside it end up with different prefixes, the controller probably rejects the write or ignores it. One MEASURING line carries trailing whitespace, which a narrow search-and-replace could miss. Beyond this file, the same change is needed in the query switch, the network and SNMP settings read/write, the name queries and PointIdBase. I also need to search the whole project, including the Tap and Outlet ID builders, for any leftover old prefix.

A test should capture the outgoing envelope for start, for stop, and for the status fetch. It should check that every ID uses the new prefix and that the paths after the prefix are unchanged. It should also pin down that INTERVAL still comes before MEASURING in the start request.